The department tree walk that collects descendant department ids no longer works, because the t_system_department table now stores the parent link in a column named parent_id and no longer in fatherid. Subdepartment lookups need to run against the renamed column again so department hierarchies resolve.

The recursive walk builds a select on t_system_department filtered by fatherid, using the id run through SqlText. It then loops over each returned row's id and appends it to sid before recursing. Since the column is now called parent_id, the old query fails or returns nothing, so no descendants are collected. The fix is to filter on parent_id and leave everything else alone. That includes the sid accumulation, which callers must reset before a fresh walk, and the depth-first recursion, which still has no visited check. I also update the comment so it says a cycle in parent_id never ends.

Other SQL elsewhere that still names fatherid probably needs the same rename, and I need to search for it. The comment does not cover what happens when the id has no children, so I should check that case still leaves sid untouched. A test should seed a small tree linked through parent_id and assert that sid holds every descendant id in depth-first order.